The section tools no longer build cleanly: in the handler that reads a picked entity and in the one that inserts a section, the name `Exception` in the catch clauses is now probably ambiguous between the system exception type and an AutoCAD one. They should compile again and still catch every failure, showing the user the usual Arabic warning.

Both handlers wrap their work in a try and, on any failure, call OfficeProjectLogo.Warn with a fixed Arabic title and ex.Message. One covers reading the entity and ShowModalWindow opening OfficeSectionView, the other covers Draw and Regen. They name the caught type as a bare `Exception`. With the System namespace and, probably, an Autodesk namespace that has its own Exception both imported, the compiler can't pick one. I want System.Exception in both places. AutoCAD's exception derives from it, so the catch still takes AutoCAD errors plus ordinary ones such as ArgumentException or serialization faults. Resolving to the Autodesk type would quietly narrow the catch and let other errors escape the command.

I could add a file-level alias for Exception, but writing System.Exception at the two catch sites is local and obvious, and it leaves the rest of the file alone. Other bare uses of `Exception` in this file still need a look. A check should confirm the file compiles, and that a non-AutoCAD exception thrown during insertion still ends in the warning box and not an unhandled error.